The warehouse item list runs LINQ queries over the saved warehouse that contain an identity projection, `Select(e => e)`, which does nothing. This clutters the code and adds a needless iterator pass. Clean these queries up so they read clearly. Item grouping and displayed counts must stay exactly the same.

When the loader builds the item buttons, it takes the distinct item IDs with `Warehouse.Select(e => e).Distinct().ToList()`. For each button's `AmountText` it counts matches with `Warehouse.Select(e => e).Count(e => e == itemID)`. The identity `Select` projects each element onto itself, so it only wraps the sequence in another enumerator. `Distinct` and `Count` work directly on the warehouse collection and give the same results. Dropping the projection keeps the set of IDs and the "X n" text unchanged.

The same pattern appears in the character list ordering and the reward equipment filters, and a similar no-op self-assignment of `Character1.health` appears elsewhere. I'm cleaning those in the same pass so the style stays consistent. I'm not reworking the per-item `Count` into a grouped lookup. That would change the loop's structure, and this is only meant as a no-op cleanup. A test can check that a warehouse with duplicate IDs still yields one button per distinct ID and the correct "X n" count.